The first quest NPC runs out of quests after two, so a field-specific bone gather, a mob hunt and a boss hunt can only be reached by hand-editing the active quest's type and field in tests. We want the NPC's line to carry on with real quests after the second: a bone harvest that only counts digs on Field B, a pest-control hunt, and a quest to bring down the Bonehound King. Each should count only what it asks for, pay its reward on completion and move the line forward. Hosted players should also start at full health.

Right now the combat tests reach the interesting quest kinds by cheating. They open the NPC's first quest, then overwrite quest_manager.quest_.quest_Type.quest_type to specific_bone_gather or mobs_kill and poke field_ID by hand. That works, but it means the game's quest line has nothing past its second entry: the quest UI test that checks "an NPC with no quest left does nothing" sets quest_line_all_npc[0] to 2, so two quests are all there is. Players can never see a field-specific or kill quest in normal play.

The fix is data first: extend the NPC's quest line so that index 2 is "Field B Harvest", index 3 is "Pest Control" and index 4 is a Bonehound King hunt, with the line exhausted at 5. I prefer this to keeping the mutation-based tests, because those pass even when no such quest exists; making the tests start the quest by setting the saved line index and talking to the NPC proves the quest is actually authored and reachable. The old test also showed the dig amounts: a dig on field_A added 7, one on field_B added 12.

For the harvest quest the checks are sharp. A dig on field_A must leave currentAmount at 0. Two digs on field_B should read "24 / 30" in progress_text, and a third must push past the target and complete: player_xp becomes 300 and quest_line_all_npc[0] advances to 3. Overshooting 30 matters — completion has to trigger on reaching or passing the goal, not on hitting it exactly.

The king quest needs a kill filter by mob kind, not just "any kill". I spawn a Bonehound and a Bonehound King through spawn_enemy_playerSide_ServerRpc with ids 0 and 1, knock each to 1 health and hit them. The ordinary hound should still give its own 11 xp but leave progress at "0 / 1"; the king should give 33 plus an 800 reward, and the line should move to 5. The Pest Control quest replaces the mobs_kill override in hitting_a_dead_mob_loots_it_once; that test still expects 0 xp right after the kill, so its looting behaviour must not change. Ambient spawns would muddy these counts, so the harvest and king tests need mobs kept away from the player while they run; the harness probably needs a look to make sure there is a clean way to do that.

The PvP test shows a second issue: after one hit the other player sat between -3 and -2 health, meaning they began at roughly zero. Hosted players should start at full health, presumably 500 given the puppuchino test's "HP : 500", so the same hit should leave 497 to 498, and the swinging-player case must stay in that range too. Where the joining player's health gets initialised needs checking.

Elsewhere the quest UI test's "no quest left" index moves from 2 to 5. The test changes in the other files (pet ability names, settings, the puppuchino item, fog) are separate and I'll keep them in step with their own work. The tests should pin down titles via quest_manager.title, exact progress strings, exact xp totals and the saved line index after each completion.